The community tests dismiss the single-button OK dialog with their own copy of the steps: wait for it to open, tap OK, wait for it to close. The settings and inside-world tests do the same thing their own ways, with different tap targets and waits. The tests should dismiss this dialog one shared way, so they stay consistent and fail clearly when the dialog never opens or never closes.

Today PressOk finds the dialog by the GeneralSingleButtonDialog tag and gets its MonoGeneralSingleButtonDialog component. It asserts that the dialog becomes active, taps its "OkButton" child, and asserts that nothing with the tag is left. StartSupport already has TapOk(GameObject). It waits up to 50 frames for IsActive, taps "OkButton/ButtonUp", and returns whether the dialog reference goes null within 50 frames. That makes PressOk a near-duplicate. The differences are the tap target, the close check and the limits, since PressOk calls FramesUntil without a count.

I'll have PressOk call StartSupport.TapOk on the tagged object and assert its result. One catch: TapOk throws away the result of the wait for IsActive, so a dialog that never opens would get past it. PressOk currently asserts that wait. So TapOk should assert it with xUnit, which needs a using for Xunit in that support file. The settings and inside-world tests get the same call, and the latter loses its fixed 30-frame pause. A test should pin down that the dialog is gone after the tap. TapOk's own assertion should make a dialog that never activates fail loudly.